When a HexahedronCellElement is created but dropped before all eight of its corner points are assigned, its finalizer throws a NullReferenceException on the finalizer thread. An unhandled exception there can bring down the whole process. A cell that never got its corners should be finalized quietly, and it should still detach from whichever corners it does have.

The finalizer currently calls OutHexaCell(this) on each of the eight SpacePoint fields, from _UnderTopLeft through _AboveTopRight, with no checks. This mirrors what RemoveFootageFromMyAroundCellsAndFacesAndPoints does. Nothing guarantees those fields are set, though. A cell built with the parameterless constructor and abandoned still gets finalized, and the first null corner throws. Since that happens on the finalizer thread, no caller can catch it.

I'll make each call null-conditional so an unset corner is skipped and the set ones are still detached. That is better than one early return when any corner is null, because a partly wired cell would then leave stale references in the points it did join. Wrapping the body in try/catch would also hide real failures inside OutHexaCell. I'll extend the doc comment to say that unset corners are skipped.

The test needs to run the finalizer deterministically. It should create a bare HexahedronCellElement and call GC.SuppressFinalize so the GC doesn't run it again. Then it should invoke Finalize through reflection and expect no exception.